The XP bar on the match HUD uses the wrong total for the current level. It shows the XP still needed to level up where it should show the level's full requirement. The HUD text and slider should read "current / level total", for example "14 / 150 XP" at level 2. That way it agrees with the other progress displays.

Right now XPLevelCanvas reads playerStats.GetXP() and playerStats.GetXPToLevelUp(). It uses the second value as the denominator in xpText and as xpSlider.maxValue. GetXPToLevelUp returns the XP still required, not the level's total, so the maximum shrinks as XP grows and the fraction is meaningless. The stats already expose GetXPProgress(), and its required field is the total for the current level. I'll read that one value instead of computing a total here from the remaining amount plus the current XP. That keeps this canvas consistent with whatever else reads GetXPProgress, probably the player-level text elsewhere.

Only the denominator and the slider's max change. The level text and the slider value stay as they are. I'll add a short comment so nobody swaps GetXPToLevelUp back in. A test should pin the displayed strings after a level-up, for example "XpText "14 / 150 XP"" with the slider value at 14.